The store skin test stops at checking that buying and equipping the "Tribal" cannon updates what SkinCentral reports. It never checks that a level actually shows the equipped cannon. A skin could be recorded as equipped and still fail to reach the in-game cannon's sprite, bomb exit offset or turret placement. The test should cover that too.

Right now the test makes Tribal available, uses it through StoreConfiguration.CANNONS_ITEMS, and asserts that SkinCentral.GetActualCannon returns "Tribal" and that the equip event fired for "Paladin" and then "Tribal". Everything it checks is bookkeeping. Nothing confirms that the Cannon component in a loaded level takes on the skin's visual and gameplay parameters, so a regression there would go unnoticed.

I'll extend the test in place instead of writing a new one, because the state it needs (Tribal bought and equipped) is already set up there. After equipping, I load the level at LevelIdentification(0, 0, 0) through LevelScene.Load and run one frame so the scene's components initialise. That needs the Levels.Elements namespace for Cannon. Then I check three things: the "Cannon" object's tk2dBaseSprite spriteId is 1, Cannon.BombExitOffset is (0.1, 0.05), and the "Turret" child's local position, read as a Vector2, is (0.02, 0.1). These values probably come from the Tribal skin's data, and I still need to confirm them. The Vector2 comparisons are exact, so those values must be stored precisely.